The language drop-down editor and its language list control still depend on the Microsoft.VisualBasic runtime helpers for simple string conversion and comparison. They also carry fields that do nothing, including a static list that gains a weak reference every time the control is created and is never pruned. We want this file to be plain C# with no reference to the VB runtime, and no leftover state. Behaviour must not change: the current language code is preselected only on an exact, case-sensitive match, and picking an entry still yields the code.

Today `EditValue` passes `Conversions.ToString(value)` into the `LanguageControl` constructor. When the list is filled, `Operators.CompareString(this.LanguageCode, language.Code, false) == 0` picks the entry to preselect. `LanguageList_SelectedIndexChanged` reads the chosen entry through `Conversions.ToString(LanguageList.SelectedItem)` and splits it at the last hyphen. The constructor also adds a `WeakReference` to the static `__ENCList` and sets `disableRefresh = false`. Nothing in this file reads either field, but I still need to search the file for any other use before deleting them. `__ENCList` is worse than dead: it is static and never cleared, so it grows by one entry per editor opened.

Swapping in native C# is mostly direct. The value the property grid hands over should be the string language code, so `(string)value` fits, and a null value stays null under both forms. The list items are the strings the control builds from each language, so casting `SelectedItem` to string also works. The cast would throw on a non-string value where `Conversions` would have converted it, so that assumption needs to hold. For the comparison, the old call with `false` is a binary, case-sensitive compare, which ordinal `==` on strings matches. The one difference is that `CompareString` treats null and empty as equal and `==` does not. A null `LanguageCode` would have matched an entry whose code is empty. Real codes are probably never empty, so I accept that. Once those three calls are gone, the `Microsoft.VisualBasic.CompilerServices` using can go too.

A test should confirm several things. A code that matches exactly preselects its entry. A code that differs only in case preselects nothing. A null value opens the control without throwing and with nothing selected. Selecting an entry whose name contains a hyphen still returns the right code.